On a first run there is no saved connector settings file. If the user opens "Configure connector" from the main window, edits the connection (server name, trust server certificate) and clicks Save, the edits may not reach the settings file. The next load then does not see them. Saving from the main window should always persist to the connector's settings file.

When the Configure connector button is clicked, the main form builds a DatabaseConfigurationForm around _context.databaseSageConfiguration and shows it. That object comes from DatabaseConfigurationProvider.GetConfigurationSage(true). When no file exists, that call probably returns a fresh configuration that never had ConfigFileLocation set, so btnSave has no target file. The existing test misses this because it builds the configuration itself with ConfigFileLocation already set to configFileLocationSage. I will have the main form set ConfigFileLocation to DatabaseConfigurationProvider.configFileLocationSage on the context's configuration just before it creates the form. That puts the fix at the single entry point in the main form and leaves the provider's loading behaviour alone. Whether the provider should set the location itself on the missing-file path still needs a look.

The test should follow the real user path. It deletes the Sage settings file under GetDirectoryPath() and builds a Context from GetConfigurationSage(true). It then shows MainDevelopForm, clicks configureConnectorButton, and takes the opened form from Application.OpenForms. It edits txtDataSource and chkTrustServerCertificate, saves, closes both forms, and checks that GetConfigurationSage(false) returns the edited values.